When the server asks for a pickup of some type on every spawn point at once (spawnpoint id -1), crates are created even on points that already hold a crate, which stacks duplicates. A broadcast spawn should fill only the points of that type that are currently free.

Today the id -1 branch takes every entry in _cubeSpawnPoints whose type matches spawnPickable.Type and instantiates a scene object at each one, offset by half a unit in a random horizontal direction. It never checks whether a point is already occupied. Repeated broadcasts therefore pile crates on top of each other. The fix is to add availability to the filter by reading _spawnPointAvailability[s] next to the type check, so the loop, GetPickupPrefabName and the instantiation stay as they are.

I am assuming that every point in _cubeSpawnPoints has an entry in that dictionary. Otherwise the indexer throws, so how it is filled still needs a look. I also need to confirm that whatever marks a point as taken for single-id spawns does the same for the points this loop fills. If it doesn't, a second broadcast would duplicate again. A test should broadcast twice and expect no second crate on an occupied point, while a freed point still gets one.